The decoder scene and the gallery break when a picture was saved at a different screen size or orientation than the current one. The header's width and height are read but then ignored, so the image is decoded on the wrong block grid and drawn garbled or cut off. The decoder also crashes when no saved picture exists. With ten or more saves it may not pick the most recent file. A block of 64 zeros overflows the run-length count. Each saved picture should decode whole at any screen size, and the newest one should be shown.

Right now the size of everything comes from the screen. The fields screenHeight and screenWidth are set from Screen in their initializers, and Unity does not allow that there. Start makes slika at that size. preberiPixle derives numVrstica and numStolpec from slika, rounding up to whole 8×8 blocks, and sizes its buffers from them. Branje runs later, after IzracunCosinus. It reads the header into numVrstica and numStolpec, then immediately overwrites them with slika's size. So the header is thrown away. A file saved at 400×240 and opened at 800×480 gets decoded on an 800×480 grid, and IzrisNoveSlike builds textureDCT at screen size.

The fix is to let the file decide the size. Branje has to run first in preberiPixle, before any block count or buffer is worked out, and I take it out of the later sequence. Inside Branje, once the header is read, I resize slika to the header's width and height with slika.Resize(numVrstica, numStolpec). Then the existing rounding from slika's size gives the right grid. I could instead keep the header values in separate variables and skip slika entirely. But the rest of the code already reads slika.width and slika.height everywhere, and resizing in one place keeps those reads correct. IzrisNoveSlike then makes textureDCT at slika's size, not the screen's. The padding skip inside the loop still trims the rounded-up edge. I want to confirm that OnGUI stretches the texture over the screen, so a smaller picture fills it. The screen fields still get filled, but in Start, where reading Screen is allowed.

Start also takes the last entry of Directory.GetFiles without checking it. An empty folder throws on that index. I return early when there are no files, so nothing is decoded or shown. "Last" is also not "newest". The order of GetFiles is not something to rely on, and names like screen_10 sort before screen_2 anyway. The encoder now also skips numbers already in use, so the highest number is not a reliable sign of the newest file. I sort the array by File.GetLastWriteTimeUtc and take the last entry. potDoDatoteke still has to be set before preberiPixle, because Branje is now the first thing that reads the file.

The encoding loop in this class has its own bug. A zero run stops at block boundaries but can still reach 64, and the count is stored in 6 bits. I cap the run at 63. If a 64th zero follows inside the block, the existing branch codes the next value straight away, and that value is now 0 rather than always nonzero. I should check that DekodiranjeDo14 accepts a literal zero after a run, which it probably does since it reads a value there anyway.

The same changes are needed in Galerija: move the Screen reads, call Branje first, resize in Branje, and cap the runs. The encoder should also show its reconstructed image. Those belong together with this file so that saving and loading agree.

A test should save a screenshot at 400×240, switch to 800×480, and compare the gallery and the decoder scene against the captured image scaled to the new size, within a small tolerance. That catches a wrong grid, a screen-sized texture, and a missing resize. An empty data folder should open the decoder scene without an exception. A block of all zeros should also round-trip through encoding and decoding.